The upload-result handler in this view switches on raw integers (100, 101, 102, 103, 105, 106) for the download/upload state a device reports back. Nobody reading the switch can tell which number means success, timeout, already-exists or device offline without looking elsewhere. The same codes are also spelled out by hand in other pages, so a typo or a changed protocol value would quietly break one place and not another. The cases should read by meaning and draw from a single shared definition, with exactly the same behaviour per state as today.

Right now the switch on downloadState compares against bare literals. 103 and 101 store the model for re-upload, mark the view model as failed and log a timeout or fail message. 100 and 102 mark success, set progress to 100 and log success or exists. 105 and 106 are failure paths tied to the device not existing or being offline. The meaning lives only in which message string each branch logs, so the number-to-meaning map has to be pieced together from the bodies. Other pages, including the crop-online page, repeat the same numbers, and there are more magic values elsewhere, such as syncId -1, running == 1 and wired 0/1/2.

I'll use the shared constants type in Zalvetia.Core.constants instead of a private enum or local consts in this view. Other pages already switch on the same protocol codes, and only one shared definition keeps them in agreement. It also keeps the values as plain ints, so the switch still works on the int downloadState without casts at the call site. The names have to map exactly: DownloadTimeout = 103, DownloadFail = 101, DownloadSucess = 100 (I keep that spelling to match the constant), DownloadExist = 102, DownloadDeviceNotExistOrOffline = 105, DownloadDeviceOffline = 106. For use as case labels they must be compile-time const, not static readonly. I also need the using for Zalvetia.Core.constants.

No branch body changes, so re-upload bookkeeping, log messages and UpdateUploadState(false) stay as they are. Any code not listed in the switch, including 104 if the device ever sends it, still falls through as before. A test should check that each constant equals its old literal and that feeding 100 through 106 into the handler gives the same UploadState and log outcome as before.